The alert actions editor no longer builds against the shared order-types model. It still refers to condition and operator types by local names that nothing defines, and it uses operator names the shared comparison enum does not have: Not_Equal, Contain, GreaterThen and LessThen. The editor must compile and keep working against the shared condition model. The operator dropdowns for text, numeric and short (chart) conditions should offer the same choices, with the same labels, as before. A mismatched operator should still fall back to Equal. Without this the alert editor cannot be shipped.

This file builds three operator lists when it starts up. The text list holds Equal, not-equal, contains, Start, End and In. The numeric list holds Equal, not-equal, greater and less. The short list holds Equal, contains and End, and it asks for chart-alert wording. Each entry is a Utils.ComboItem whose label comes from Condition2.OperatorToText and whose value is the operator. Later, a property check corrects operators that do not fit. When isIgnoredProperty is true, a greater or less operator is reset to Equal. Otherwise contains, Start, End or In is reset to Equal. All of this goes through the names ConditionOperator and Condition2, and in this file those names resolve to nothing. The enum members it uses (Not_Equal, Contain, GreaterThen, LessThen) are also not the members of OrderTypes.ComparisonOperator, which uses NotEqual, Contains, Greater and Less.

I could rename every use to the OrderTypes names directly. Instead I'll keep the local names and map them with using aliases: ConditionOperator to OrderTypes.ComparisonOperator, Condition2 to OrderTypes.Condition, and ConditionGroup to OrderTypes.ConditionGroup. That keeps the rest of the file readable and untouched. The other file in the AlertActions namespace that uses the same names gets the same three aliases, so the two files stay consistent. Another option is a small local enum or adapter that keeps the old member names, but that would mean a second operator type to convert to and from the shared one. I'd rather change the four member names where they appear: the three lists and the two reset conditions.

Condition2.OperatorToText has to exist on OrderTypes.Condition with an (operator, bool) signature. Today that type only offers GetOperatorSymbol. I'll add a thin forwarder so the label text is exactly what GetOperatorSymbol produces. Equal, Start, End and In keep their names, and I still need to confirm each of them is a member of ComparisonOperator under those exact names, or the build breaks again.

For the short list, GetOperatorSymbol's documentation says that in chart-alert mode Equal, Greater and Less read as localized cross, cross over and cross under, and that unknown operators return an empty string. The short list passes true for Contains and End, so I need to check what GetOperatorSymbol returns for those two in chart mode. If it falls to the unknown case, the combo would show blank labels. Conditions that were saved with the old operator type also need a look. If operators are stored as numbers and the shared enum orders its members differently, existing alerts could load with the wrong operator.

The fallback logic itself stays as it is. The same operators are reset to Equal under the same isIgnoredProperty branches; only the member names change. The ComboItem values now hold ComparisonOperator values. Code elsewhere that reads the selected value and casts it probably needs to cast to the shared type too, so I'll search for those reads.

A test should check that each of the three lists contains the expected operators in the same order as before. It should also check that each label equals GetOperatorSymbol for that operator with the matching chart flag, and that no label is empty. A second test should fix the reset behaviour. With isIgnoredProperty true, Greater and Less become Equal while Contains stays. With it false, Contains, Start, End and In become Equal while Greater stays.